The cash book over-counts money paid out from a cash account whose ledger sits in a user-created group placed under Cash-in-Hand. Summing the rows the report shows counts that cash more than once, so a single 40 payment turns into a larger total. The cash book should count each group's cash once only, so that the report's Credit total equals what was actually paid, and there should be a regression test that fails if the double counting comes back.

The report builds on AccountGroupGetUnderGroup in FinancialStatementsSp. It returns rows for a parent group, here "8", which the test treats as Cash-in-Hand. rptCashbook sums the Credit of every row it gets back. A nested group's figure probably appears both in its own row and again in an ancestor or ledger row, so the sum double counts. I still need to confirm how the stored procedure or query rolls child groups up.

Before changing the query I want a test that pins the behaviour. It creates a fresh group under "8" with a GUID suffix so names don't collide. It adds one Dr ledger in branch "1" with currency "72" inside that group. It then posts a Payment Voucher: 40 debit to ExpenseLedger() and 40 credit to the new ledger on Day. Cleanup is registered for the postings, the ledger and the group.

The test asserts two things for the From..To range: the sum of Credit across all returned rows is exactly 40, and the row whose groupId is the new group carries Credit 40. Checking only the group's row would miss a duplicate elsewhere. Checking only the total would miss the money landing on the wrong row. I reuse the existing Sum and Cell helpers and the shared strPayment voucher number. The cleanup deletes postings by voucher type and number, which keeps this test's postings from leaking into neighbouring tests. The fix itself belongs in whichever query assembles the under-group rows so that nested cash appears once.